Dropping a MatCap onto an object in the render view always assigns it, even while Shift or Ctrl is held. The MatCap panel's items say that Shift should remove the matcap from the targeted objects and Ctrl should toggle their MatCap Enabled. Viewport drops should honour these modifiers, including on Mono/X11, where drag events report no key state.

Right now renderTarget_DragDrop gathers the target characters into chs and then calls mainForm.matCapControl.Assign with the two trailing arguments fixed at false, false. So a drop can only ever assign, whatever keys are held. Going by what the panel promises, those two flags probably select toggling MatCap Enabled and removing the matcap. I'll take them from the modifiers. Ctrl is bit 8 of e.KeyState and Shift is bit 4. Under Mono's X11 drag and drop KeyState arrives as 0, so reading only KeyState would break on Linux. I'll OR each bit with Control.ModifierKeys. I'm not replacing KeyState outright, because synthetic drops and tests set KeyState without any real keys being held. The doc comment on the method also needs to describe the new behaviour.

A test should create a box and seed a MatCap group from a PNG file drop. It then drops the MaterialUnit onto the box three times through OnDragDrop. With KeyState 0 it checks that assignedEnvMapUnit is set and canRenderInMatCap is true. With 4 the unit should be cleared. With 8 the unit should stay null and canRenderInMatCap should turn false.